The view models' startup code reads text resources through single-use temporary variables. It also keeps a misleading name: the home list result is called `imageList`, though it holds sales channel entries. Tidy this up so that initialization reads consistently and clearly, with no change in behaviour.

In `InitCode`, the "I WOULD LIKE TO" question first awaits `GetTextResource(TextResourceKeys.WouldLikeTo)` into `textResource`. It then uses `textResource?.Value` with a fallback. Sibling view models already write other resources inline as `(await ...)?.Value ?? "..."`, for example `SSKResturantName`, so the temporaries are just noise. I'll fold the lookup into one expression here and in the related view models. That keeps the null-conditional and the English fallback exactly as they are. I'll also rename `imageList` to `homeListItems` to match `HomeListItems`, since nothing in it is specifically an image.

Behaviour must not shift. The `countryID` parse still defaults to 0 on a missing or non-numeric value. `SalesChannelList` still orders by `Position`. Await order stays the same. A test should pin down three things: a null resource, or one whose `Value` is null, still yields "I WOULD LIKE TO"; a configured value is used when present; and the channel list comes back sorted ascending by `Position`.